When a UI element enters one of its listed states and leaves again before its fade delay has run out, the pending fade is not cancelled. The new fade can then run alongside it, and the element may end up in the wrong state. A quick in-and-out toggle should always leave the element matching the current state.

Both transition branches reuse one enumerator, `co`, and stop it only when `isCoroutineRunning` is true before resetting `t` and `endValue`. That flag probably becomes true only once the fade itself starts, not while the coroutine waits out its delay. If the state changes during that wait, the guard skips `StopCoroutine(co)`. The coroutine is then started again while the old run is still scheduled, so two runs drive the same enumerator and the same `t`. I could move the flag so it is set before the delay, but it is probably read elsewhere, and shifting its meaning is riskier.

The simpler fix is to drop the guard and always call `StopCoroutine(co)`. Stopping a coroutine that is not running should be a no-op. I still need to check that `co` is created before the first state change, because a null enumerator could log an error. Because the enumerator is reused, a restart resumes after the delay instead of waiting again. I'll note that in the comment.

A test should enter a listed state, leave it before the delay elapses, and check that the element settles at 0 with only one fade driving `t`. It should also check the reverse, leaving and then re-entering.